Parts of the database connection code are hard to read because of terse, unclear local names. There is a single-letter connection-string builder in the property that masks the password. There is also an unexplained local helper named `fo` that the privilege check calls over and over to run scalar queries. Anyone reviewing the permission logic has to hunt down what `fo` does before the checks make sense. The goal is to give these locals descriptive names so the code explains itself, with no change in behavior, messages or queries.

The masked connection-string property parses `ConnectionString` into a `SqlConnectionStringBuilder` held in a variable named `b`. If `Password` is non-empty, it sets the password to "<redacted>" and returns the rebuilt string. Otherwise it returns the string unchanged, and a parse failure yields "<ERROR>". Further down, the privilege check defines a local async function `fo`. It takes a query and an optional database name parameter, runs a `SqlCommand` on `conn`, and is used for three lookups: `DB_ID(@databaseName)`, `IS_SRVROLEMEMBER('dbcreator')` and `IS_MEMBER('db_owner')`. The name `fo` says nothing, and since this is the place reviewers read to see how installation rights are decided, that matters.

I'll rename `b` to `builder` and `fo` to `queryScalarAsync`. The new name says it returns one value from a query and that it is awaited. I considered pulling the helper out into a private method, but it captures `conn` from the enclosing scope, so a pure rename is the smallest change with no risk. The call sites stay the same apart from the name. The `DB_ID` null check still decides whether to test for dbcreator or, after `ChangeDatabaseAsync`, for db_owner. The `as bool? != true` comparisons and the returned messages are unchanged. Local functions can't be seen outside their method, so there are no external references to update.

The same cleanup applies elsewhere in the data layer: `_conn` becomes `conn` in the configuration lookup, and `sw` becomes `writer` in the execution log property. A redundant double cast in `InstalledVersionDisplay` also goes. Because this is only renaming, existing tests should pass untouched. If anything is pinned down, it's that the masked string still shows "<redacted>" when there is a password and that the privilege messages are unchanged.